The card search in the archiving UI is unreliable when stepping through results. Pressing "Next" with no cached search results can crash with a null reference, and the check that decides whether to step through results lets through cases it should not. Exact-match search on Name and LatinName must keep working after the search operator enum is tidied up.

Today the branch that handles stepping through cached results is guarded by `CashedSearchResults != null || CashedSearchResults.Count > 1`. That is backwards. When the list is null, the left side is false, so `Count` is read on null and throws. When the list exists, the left side is already true, so the count is never checked. The guard should be `&&`. Then the branch runs only when there is a list with more than one entry, which is the only case where moving to another result makes sense. The inner check `searchResultIndex < CashedSearchResults.Count - 1` still keeps "Next" from running past the end.

Separately, the exact-match operator is named `Equals` in `CardSearchOperator`. That is probably confusing because it hides the inherited `Equals` method on the enum type. I'm renaming it to `Equal`, so the Name and LatinName comparisons here need to use the new name. The enum definition and any other callers or bindings that refer to the old member still need a look.

A test should cover three cases. Stepping with a null result list must not throw. A single-result list must not enter the navigation branch. Exact-match search must still filter by `==` on Name and LatinName.